The charge-character gift windows, along with related activity views such as the battle pass, send and listen for events on raw numeric ids: 40902, 400401, 5103, 400500, 303003, 5510 and others. Nothing at the call site says what each number means. A typo would go unnoticed, and searching for every sender and listener of a given event is unreliable. These call sites should refer to the events by meaningful names from the project's central event definitions. Each view must send and receive exactly the same events as it does today, so behaviour does not change.

In this view, Awake sends event 40902 with "huodong_chongzhisongjuese" and OnDestroy sends 40902 with "hall". By those payloads it is a scene-name switch. OnAddListener registers InitView on 400401, RefreshView on 5103, RechargeVipState on 400500 and ResetBubble on 303003, and OnRemoveListener mirrors those calls. The close-button branch closes UIChargeCharacterGiftView319 and then sends 5510. The comments explain some of these ids, but the code itself carries only magic numbers. The same numbers are copied across the sibling gift views (312, 316) and the battle-pass view, so the meaning of an event is spread across many files.

I will point these calls at the named members of UIEventType. SCENE_NAME_CHANGE replaces 40902, UI_DUALDANCHARGECHARACYER_REFRESH replaces 400401, UI_STORE_PAY_SUCCESS replaces 5103, UI_VIPSTATE_REFRESH replaces 400500, UI_FIREPASS_CLICKITEM replaces 303003, and UI_PUSH_WINDOW_CLOSED replaces 5510. One option would be local constants in each view, which is what the repeated literals invite. I prefer the shared enum because every file that fires or handles an event can then agree on a single name. The odd spelling in UI_DUALDANCHARGECHARACYER_REFRESH is the existing member name, so I use it as it is rather than renaming it here. In the battle-pass view the 1100 registration for UpdateUserDataInfo stays a literal for now.

The main risk is a mismatch between the number I remove and the value behind the name I put in its place. Register and Unregister must receive the same key, or the handler leaks after the window closes. I also need to check that EventCenter's SendEvent, Register and Unregister accept UIEventType values, or convert them the same way they treat ints. Sending the enum and then registering a raw int elsewhere, or the reverse, must still match. That needs a look at EventCenter. The sibling gift views and the battle-pass view get the same substitution so all senders and listeners stay aligned.

A test should confirm that each enum member's numeric value equals the literal it replaces. It should also check that opening and then destroying the window emits the scene-name event with "huodong_chongzhisongjuese" followed by "hall". It should confirm that raising the pay-success and VIP-state events still invokes RefreshView and RechargeVipState. Finally, after OnRemoveListener, none of the four handlers should fire.